LanguageManager keeps the current language in two places: a stored name, and the reflected column it points to. These could drift apart. I want the Language property to report the language that translations are actually being read from, so its state has a single source of truth.

At present LanguageManager holds a string, _Language, that starts as "ChineseSimplified". It also holds _column, a PropertyInfo that is looked up from that string when the class initialises. The Language getter returns the string. The setter validates the new name by calling GetProperty, throws ArgumentException if no such column exists, and then assigns both fields. Nothing ties the two fields together except that setter. Any other code that assigns _column, or a later edit that forgets one of the two assignments, would leave Language reporting something different from the column actually in use.

I'll drop _Language and make the getter return _column.Name. That name is the property name that GetProperty matched, so it reflects exactly what is being read. One edge case: GetProperty is case-sensitive by default, so the value it found should probably match what the caller passed in, though this needs a look. The rejection path stays the same, and on a bad name _column is left unchanged. A test should pin down three things: the default Language is "ChineseSimplified"; after a valid set, Language returns the new name; after a rejected set, Language still returns the previous value.